In the crane 2 control window, moving the second movement slider after the third one has been set does not behave as expected. The second slider should keep the value it was moved to, and the third should drop back to zero. This needs a regression test so that a fault here does not go unnoticed.

Only a test is added here. It covers how the movement sliders in the crane window interact. The menu entry for crane 2 opens its control form, which I fetch from the main window's array of KranControlForm at index 1. On that form, m_ScrollbarMove2 and m_ScrollbarMove3 are probably linked: setting one resets the other. The risk is that the reset goes the wrong way, or that the change handler feeds back and clears the slider the user just moved. The test sets m_ScrollbarMove3 to 20 first, then m_ScrollbarMove2 to 30, and reads both values together on the UI thread. The pair should be 30 and 0.

Each slider change and the final read run through OnUi so the control's own event handlers fire the way they would for a user. A finally block clicks the same menu item again to close the form, so later tests start from a clean state even if the assertion fails. I have not checked the slider coupling code in the form itself, so if this test fails, that code is the next place to look.